When an enemy dies, it never leaves the scene if its speed-trail prefab has no particle system. It fades out and then lingers as a dead object forever. A dead enemy should be destroyed once its fade-out ends, whether or not it has particles. The colour-damage test should also cover this.

In EnemyEntity's update, the dead branch destroys the prefab only when `this.particleSystem != null`, the system has stopped playing, and `stillFadingOut` is false. The comment there says a dead enemy without a particle system is destroyed in Die instead. That only covers the case where there is also no fade-out to wait for. An enemy with a fade-out but no particles gets past Die, and then the update check never passes because the null test fails first. So it is never destroyed. I want the particle condition to be optional: a null system or a stopped one both count as done, while still waiting for the fade-out. This is better than adding another destroy call elsewhere, because the single destruction path keeps working for both cases. I also need to reword the comment, and how Die decides to destroy immediately is probably worth a look to make sure there is no double destroy.

For the test, I give the factory's `enemySpeedPrefabs` a bare GameObject trail before the game starts. I spawn an AB enemy and run the existing damage checks. Then I kill it with a strong AB `LaserThread`, wait a second, and assert it is no longer among `Play.All<EnemyEntity>()`.